In the bombardment and retreat-eligibility phases of GameController, the phase label is set in its own null-checked statement, and then the very same `boardController != null` check runs again straight after it. The duplicate check and its explanatory comment add noise. The logic should be expressed once per phase, and the behaviour must stay exactly as it is.

Right now, both the "Attacker Bombards" path and the "Attacking Units Eligible for Retreat" path do the same two things. Each guards `SetPhaseTextLabel` with `if (boardController != null)`. Then each immediately opens a second `if (boardController != null)` block that does the rest of the board work: hiding dialogs, setting the active faction, and so on. Nothing runs between the two checks, so splitting them only costs readability. The comments exist just to explain the split.

I'll move each label call to the top of the existing guarded block and drop the redundant check and its comment. The label is still set before the `IsHumanPlayerActive(state)` branch, so the order of calls stays the same. A null board controller still skips everything, as it does now. No other code needs to change. A test worth having checks that the correct label is still set in both phases, for human and non-human active players. It should also check that a null controller does not throw.